Customer and user photos stay locked on disk while the program has them open. Bitmaps and images are loaded straight from the photo files, and GDI+ keeps those files open for as long as the image lives. The lock can cause trouble when a customer's photo is saved again over the same file, or when the file is replaced or deleted while a screen still shows it. Photos should display exactly as they do now, but the files should no longer be held open after they are read or written.

In the authorised-renters form, LoadUnlockedPhoto builds bm_temp with New Bitmap(file_name) and then copies it into m_Bitmap. The list of authorised renters fills imgList_Customers using Bitmap.FromFile(PhotoRoot & Photo). Saving a photo calls m_Bitmap.Save straight to "...\Photos\Customers\" & name & surname & ".jpg" and then reloads that same path. Both the Bitmap(path) constructor and FromFile keep a handle on the file while the image object is alive. So a photo that sits in the image list, or that was just saved, can stay locked.

I considered having each site open a FileStream and load from it. That fails because GDI+ needs the stream to stay open for the life of the image, so the file would still be held. Instead I read the whole file with IO.File.ReadAllBytes and load from a MemoryStream that wraps those bytes. The file is closed at once, and the memory stream can outlive the read without any harm. For the save I write through IO.File.Create inside a Using block, so the handle is released before LoadUnlockedPhoto reads the file back. The same swap belongs in every similar site: frmCustomerEdit, frmFindCustomer, frmCustomer_AdjustBalance, both security user pickers and the fingerprint identify screen, including the fallback to the GetConSet("13") photo. A comment in frmSecurity_SelectUser2 warns that the file stays locked; once that code changes, the comment no longer holds and should probably be removed.

A test should add a customer with a real photo and then open the customer in the edit form. It should confirm the photo loads with the picture's real size rather than the placeholder. The add-with-photo path needs to delete any earlier copy first so that no overwrite prompt appears.